The value-format checks in the controls project write out the full NORREFEN.Ixdalin.Designer namespace on every use of the value-object-type enum. This makes simple comparisons long and hard to read. The same is true of the calculation-mode and message-box enums elsewhere. Several files also carry using directives that are no longer needed. I'd like these references in the shared Controls code to read cleanly by the short type name. Nothing observable may change: every text and format combination must still be judged exactly as it is today.

Right now IsValueObjectType compares valueObjectType against NORREFEN.Ixdalin.Designer.ValueObjectTypes. Decimal is checked with IsNumeric, Hex with IsHex and Binary with IsBinary. Physical returns true with no look at the content. The method above it tries Binary, then Decimal or Physical, then Hex. As its comment says, Physical always matches, so it returns true for any text, including null. None of that logic needs touching. The problem is only that every enum reference is spelled out in full, which buries the conditions.

I'll switch these references to the bare ValueObjectTypes name and do the same for CalculationModes, WindowTypes and HeaderImages in the calculation helper. The short name has to resolve to the same enum from inside NORREFEN.Ixdalin.Controls. I still need to confirm which using or namespace placement makes that true. I also need to confirm that no other type called ValueObjectTypes is in scope, because that would make the short name ambiguous or silently pick a different type.

In the same pass I'll drop using directives that now look stale, such as the Designer.Common, Designer.Design and Designer.Chart ones. Dropping them changes what is in scope elsewhere. Calls like the ToColor extension calls will probably need to become explicit TechnologyConverter.ToColor calls. PictureBox and Convert should probably be written as System.Windows.Forms.PictureBox and System.Convert so they cannot bind to another type, and the MeasurementStateType comparison should use MeasurementStateTypes.Hidden. The project must build cleanly after these edits. A test should pin down IsValueObjectType for each format with valid and invalid text: Physical is true for anything including null, while Decimal, Hex and Binary depend on their checks. It should also confirm that the combined check still returns true for arbitrary text.